Three problems with the texture helpers. When a cached image is rewritten with a smaller file, the old file's trailing bytes stay behind, so later reads from the cache get a corrupt image. Every successful download, and every empty URL, gives the UITexture a brand-new unlit material even when it already has one, so materials pile up in memory. URL escaping also breaks on query values that contain '=': everything after the second '=' is lost. I want cache files to hold exactly the new data, the existing material reused when it is already right, and whole query values kept.

Right now the cache writer opens its target with FileMode.OpenOrCreate. That mode does not truncate, so when a cached file already exists and the new bytes are fewer, the old tail stays after the new content. Whether the stream is plain or wrapped in the Rijndael encrypt stream, LoadFromCache then reads a file whose length and content no longer match what was written. Switching to FileMode.Create truncates an existing file and creates a missing one, which is what a rewrite needs. Access stays Write and sharing stays FileShare.ReadWrite, so the comment about LoadFromCache opening the file during the async write still holds.

The material issue is in five places. Each empty-URL branch and OnDownloadSuccess calls new Material(Shader.Find("Unlit/Transparent Colored")) on every call. A list that reloads textures often makes an orphan material each time, and these are probably never destroyed. I don't want to drop the assignment, because the comment in OnDownloadSuccess makes it clear the widget must draw with the unlit transparent shader whatever it had before. So I'll pull this into one small internal helper. It finds the shader and makes a new material only when the widget has no material or its material uses a different shader. This keeps the "always unlit" promise, avoids the churn, and removes five copies of the same line. I'll update the comment in OnDownloadSuccess to say the material is reused.

One edge case: a widget whose existing material is a shared asset with that shader now keeps it rather than getting its own copy. Nothing here changes material properties, so that should be fine, but callers that later edit target.material probably need a look. If Shader.Find returns null, behaviour is no better than before. I'm not trying to handle that here.

For the URL escape, url.Split on '=' with no limit breaks "a?id=x=y" into three parts and only keeps parts 0 and 1. Passing a count of 2 keeps everything after the first '=' as one value, which then gets escaped as a whole, so later '=' become %3D instead of being dropped. A URL with no '=' still has only one element, indexing [1] still throws, and the catch still returns the input unchanged, as the comment says. A URL with several parameters is still escaped as one value after the first '='. That matches the existing comment's example, so I'm leaving it alone.

Tests should cover three things. Writing a short payload over a longer cached file must leave a file of exactly the short length, and the same with encryption on. Calling OnDownloadSuccess twice on one UITexture must leave the same material instance, while a widget with a different shader must get a new unlit one. Escaping "a?id=x=y" must keep the full "x=y" value, and input with no '=' must come back unchanged.